Every remote-call method in the stock-in order service, and in the other service classes, reports a network failure with the bare number 1500. That happens when the HTTP response is null or comes back with status 408. The number is typed out by hand in each method, so nothing ties it to the project's shared list of state codes. A typo or a later renumbering could go unnoticed. Network-timeout failures should use the project's named state code instead. The code value and message that clients see must not change.

Every method in this service calls a remote HTTP service and then runs the same checks in the same order. The first check asks whether httpResponse is null or its status code is 408. If so, the method returns BizVo.Failure with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status gets a separate failure path. The 1500 appears in nine places in this file. Some return a typed failure, for List<StockInOrderDescVo>, StockInOrderDescSummaryVo, StockInOrderVo or string. The others return a plain BizVo. The same pattern repeats across the sibling services: account order log, tally trader, stock and exchange order trackers, profit statistics, exchange statistics and stock remain.

The trouble is the literal itself. Nothing links 1500 to a meaning. The comment above the first check already admits that the same four-step check repeats in every method. Callers that branch on the code have to trust that every copy says 1500. The project has a central set of state codes under Syrenix.Biz.Support, and a remote timeout belongs there as CommonRemoteTimeout. I plan to replace each 1500 with StateCode.CommonRemoteTimeout and leave the condition, the message and the non-200 branch as they are.

I thought about pulling the whole four-step check into a shared helper, which is what the repetition suggests. I'm not doing that here. The services use different response types. Some use RemoteResponse<HttpRemote> with an int cast. Some compare StatusCode to 408 directly. The gather service compares against HttpStatusCode.RequestTimeout. A shared helper would have to cover all of those, and that is a wider refactor with more room for behaviour drift. Swapping the constant is mechanical and can be reviewed one call site at a time.

The value has to stay the same. CommonRemoteTimeout must keep the value 1500, because clients and front-end code probably match on it, and I need to confirm that where StateCode is defined. I also need to check which BizVo.Failure overloads exist for the generic and non-generic forms. If StateCode is an enum, or a class of constants with a different type, an overload or conversion must exist so both forms still compile and store the same number. The message string stays unchanged. The null-before-StatusCode ordering in the conditions also stays, since that ordering is what stops a null dereference.

Some sibling files need a using for Syrenix.Biz.Support so they can see StateCode. For this file I have to check whether that namespace is already imported. If it isn't, I add it. Several comments in the sibling services still say "code 1500". Once the constant exists they are slightly stale, but they stay true as long as the value is 1500. Other services not touched so far probably carry the same literal, so I'll search the whole project for 1500 next to that message and convert every hit consistently.

A test should stub the remote HTTP service to return null, and separately a 408, for at least one generic method and one non-generic method. It should assert that the result is a failure whose code equals 1500 and equals CommonRemoteTimeout, and that the message is unchanged. A second case with a non-200, non-408 status should confirm that the generic server-error path still sets no timeout code.